In the rest-gap calculation loop, the two values taken from each employee's rest window have cryptic names that read backwards: the one used as the work start looks like "end", and the one used as the work end looks like "start". They should be renamed so the code reads correctly, without changing any results.

The loop calls `employee.GetRestWindow(j, period.RestShiftTypes, null)` and unpacks `Item1` into `ee` and `Item2` into `st`. The rest of the loop treats `Item1` as the start of a work block: the gap added to `val` is `ee - restStart`, and only positive gaps count. It treats `Item2` as the end of that block: a negative value means the entry is skipped, and `restStart` moves forward to it when it is later. The comments confirm this ("measured from the later work end"). So `ee` is really the start and `st` is really the end. Anyone reading or extending this code would probably get them backwards.

I rename them to `start` and `end` and leave every expression and comparison unchanged, including the `end < 0` skip and the `end > restStart` advance. I keep the tuple unpacking as it is rather than changing how `GetRestWindow` is consumed, because the goal is clarity, not new behaviour. Nothing outside this block refers to these locals. Existing tests should pass unchanged. A test is still worth having that pins the total for overlapping and gapped windows, so a later swap of the two values is caught.